The code that sizes, centres and resets Form2's progress bar is copied in several places, in Form1 and in Module1. The copies can drift apart whenever the layout rule changes. Each caller should get the same centred, empty, visible bar from one shared definition of that rule.

Right now Form1 (two places) and Module1 each hold their own With Form2.ProgressBar1 block. Each block sets the height to 46, or to the client height if that is smaller. It sets the width to half the client width, centred, or full width at left 0 when the client is narrower than 300. It then resets Value to 0, makes the bar visible and centres it vertically. Two of the copies also call BringToFront and the one in this file does not. That difference has to be kept. Since the bar belongs to Form2, I'll move the rule into a public method on Form2 that uses its own ClientSize and keep the explanatory comment there.

Callers that need it keep their BringToFront call on Form2.ProgressBar1 just before calling the method, so the z-order behaviour stays as it is. A test should check that for an 800x600 client the bar is 400 wide at left 200 and top 277. It should also check that a client narrower than 300 gives full width at left 0, and that a client shorter than 46 caps the height. Other places that reposition the bar may also need a look.